Every check that an admin is logged in loads the same admin a second time, even though the identity for the request already carries the admin model. The helper should work from that model, still reject disabled admins or roles, and stop depending on the BLL layer.

Today CheckLogin rejects the request with code 1000 when there is no identity. Otherwise it calls PermissionsAdminManager.GetModelbyId with identity.UserModel.ID and passes the result to Check, which validates the admin and its role. The identity is probably rebuilt from the login cookie on each request. If so, UserModel is already current for that request and the lookup repeats work. It is also the only reason this helper imports Lanravia.BLL. I'll pass identity.UserModel straight to Check, drop the using, and update the doc comment to say where the model comes from.

I need to confirm how the identity gets UserModel. If it is only deserialized from cookie data rather than loaded fresh, a disabled admin or role would still pass until the cookie expires. In that case the fresh read belongs where the identity is built, not here. Check should still cope with a null UserModel. A test should pin down three things: a disabled admin is rejected, a disabled role is rejected, and a valid admin returns success with the PermissionsAdmin in content.